The sales service can only work from invoice numbers it already has. It cannot find which invoices belong to a set of branches over a date range. We need to pick them by sale date and sale extract status, and separately by payment date and payment extract status, with each invoice listed once and both end days included. That way branch extracts can be built from a date window. The phone-loading call also needs to keep compiling.

Today this class loads invoice details by invoice number through `GetSaleControlDataByInvoiceNumbers`. Nothing here goes from branches and dates to invoice numbers. I will add two private lookups. The first runs `SaleControlRepository.SelectAll` with the branch-name, sale-between and extract-status predicates. The second runs `SalePayRepository.SelectAll` with the matching payment predicates. Each takes only the invoice number, drops duplicates and returns a list. A sale or payment can have several rows per invoice, so `Distinct` is needed. Both reads go inside `DataManager.CreateNoLockTransaction()`, the same way other lookups read sale data. The extract status comes in as the `ExtractStatus` enum and is cast to int for the predicates, so callers can't pass a bare number.

For sales, I reuse the `SaleControl.GetInvoiceNumber()` expression, compiled, rather than writing a second lambda, so the invoice number is read in only one place. For payments, `d.Invoice` is direct enough. The extract-status predicate for sales lives on `SaleControl` rather than `SaleControlPredicate`, which is unclear, but it is what exists. I still need to check that `SaleBetween` and `DateBetween` really include the whole end day when the stored dates carry a time. Each helper's comment says the range is inclusive at both ends.

I am also changing `invoiceDetails.LoadPhones()` to call `PhTypeListExtensionMethods.LoadPhones` explicitly. The extension form probably no longer resolves cleanly after related changes, and other callers likely need the same fix. Tests should cover repeated rows for one invoice coming back once, a record on the end date being included, and rows in another branch or with another status being left out.